The runtime form and connector carry leftover oddities: a busy flag named `busy2`, a misspelled `initConnnection` method, and dead locals and unclear names like `dayako` in the main form. This makes the code harder to read. Tidy these names. Keep behaviour and the tests unchanged.

This is a naming cleanup. The tests read the runtime's busy state by reflection through `Ui.Field<bool>(runtime, "busy2")`. They use it when closing a runtime and when waiting for a full read to finish after `lblLastUpdate` changes. The field is probably being renamed to plain `busy` in frmRuntime, and the connection call `initConnnection` to `initConnection`. Reflection goes by string, so the compiler won't catch a stale name. `Ui.Field` would then fail at runtime, or wait on nothing, so every string lookup has to follow the rename. That covers RuntimeTests, NShapeRuntimeTests, and the connector and cloud tests that call `initConnection(2)`.

In the main form, the unused and redundant locals go (`ans`, `answer`, `ret`, the `webu`/`webp` copies), and `dayako` becomes `dayoffset` with the no-op `+ 0` dropped. Semantics stay the same. ParseMathExpression still returns the input string when the syntax is bad. The tests should pass unchanged apart from the names. Passing shows the reflected field still exists and the close path still waits for a read that is under way.